Firing a weapon should be audible, with the sound played through the shared audio pool, and each weapon slot should have its own shot sound. A player who has died must not be able to fire. Today the HUD test only plays a generic clip into the pool directly, so it never checks that actual shooting makes a sound.

The HUD test currently calls PlayAudioAtPos.instance.PlayClipAt with a generic "shot" clip at 0.7 volume and a fully 3D blend. It then checks that the returned source belongs to AudioPool. That proves the pool works, but it never goes through a weapon. I want the test to select Primary and press Fire, then find the single playing AudioSource on AudioPool. It should assert that the clip is shot1, the volume is 1, the spatial blend is 0 (the player's own gun is heard flat), and the pitch is at least 0.9 and below 1.5. For the clip name to identify the weapon, the host setup must give each WeaponBehavior its own fireSnd, using SceneKit.Clip("shot" + i).

Using Single assumes nothing else in the pool is still playing. I need to check whether the earlier ApplyDamage call leaves a sound running. Firing also has to be blocked once the player is dead. The die path of the mission test should select Primary and call HUDControl.Fire true after the lethal damage. It should then assert that currentMissionValues.bulletsFiredLastMission is still 0. I still need to look at whether the fire path already checks for death.